The PDI client leaks and misbehaves around its TCP connection. A failed or timed-out connect leaves the socket open. Dispose leaves the timers and client alive. A two-byte read from the base unit can return only one byte and misparse the packet. Connections should be released cleanly, and received byte pairs should be read whole so long sessions stay reliable.

In ConnectToBaseUnitAsync, when the cancel task wins the race against connectTask, or when an exception is caught, the method invokes OnConnectDisconnect(false) and returns a failed GenericResult. It never closes `client`, so a half-open socket lingers until finalization, and a reconnect attempt may pile up more of them. I close the client in both failure paths before raising the event.

Dispose currently only calls CleanUp. Whether CleanUp already stops or disposes receiveDataTimer and sendIdlePacketTimer still needs a look. I dispose both timers and then `client` (null-conditional, since it may never have been created), so a disposed instance holds no timer callbacks or socket.

In the receive loop, stream.Read into a 2-byte buffer may legally return 1 byte even when DataAvailable is true. That desynchronizes b1/b2 and the packet stream. ReadAtLeast with the full length fills the buffer. Passing false for throwOnEndOfStream keeps end-of-stream as a short count in `result` instead of an exception, so the existing handling of `result` should still see it.

Tests should cover three things: a connect timeout leaves the client closed, Dispose on a never-connected instance does not throw, and a stream delivering one byte at a time still yields correct byte pairs.